Across the FVIL wrapper classes, many property getters store a freshly built value in a throwaway local and then return that local on the next line. The BasePosition getter is one of them. This clutter makes simple accessors harder to read. They should return the value directly, with no change in behaviour.

Today the BasePosition getter declares a CFviPoint local named retval. It computes the pointer to the native point at byte offset 208, builds a new CFviPoint from the third and fourth doubles there, assigns it to retval and returns it. The local adds nothing, because it is used exactly once and immediately. The same pattern shows up in the rectangle, ellipse, arc edge, line segment and image wrappers. I'm cleaning them up together so the accessors read the same way.

The fix is to return the constructed CFviPoint directly. I keep the offset comment and the pointer arithmetic exactly as they are, and I leave the setter untouched. A new object is still made on each call, so callers still get an independent copy. The existing tests for BasePosition should still pass. Ideally one test checks that the getter returns the X and Y that the setter wrote.